The host's scene model has no entries for a few UI fields, so the automated player cannot reach them the way it reaches other screens. A dormitory row's buy button is not tied to the cover it sits on. MyPage's beginner mission button and its two balloons are not known to be shown only while a mission is given. The mission's level-up status is not linked to MyPage's status. These pieces should be described like their neighbours so tests can drive and check them.

The host keeps several tables keyed by "Type.field". One maps a field to the child that holds it, such as "FriendSearchManager.inputField" to "content". Another lists fields whose visibility is set by their own manager. A third says one field stands for another field, such as the unit-edit tutorial's card manager standing for UnitEditManager's. Anything outside these tables falls back to whatever the default handling is. For DormitoryListNode.buyButton, BeginnerMissionManager's button and balloons, and BeginnerMissionManager.mypageStatus, that default probably gives the player a wrong picture of what is visible or where the control lives.

I'll give each field one entry in the table that already handles its kind of case, rather than adding special logic. The buy button goes under "cover" because it only shows on a dormitory that has not been bought yet. The mission button and both balloons go with the manager-shown fields in the title/MyPage group. mypageStatus points at MyPageManager.status, because the level-up draws on MyPage's status. A test should check three things. The buy button appears only for an unbought dormitory. The mission button shows while a mission is given. Tapping through the level-up resolves to MyPage's status.